The database settings dialog reads the DataBase section of Options.ini, but its local buffer names don't match what they hold. The server-name buffer is called lpAppName and the database-name buffer is called StrBuffer. The OK handler also declares five 255-character StringBuilders that it apparently never uses. This makes it easy to mix up fields when editing the load or save code. I want the buffers named after the setting each one carries and the dead declarations removed. Loading and saving must behave exactly as they do now.

Today the load routine declares five 255-capacity StringBuilders and passes each to VideoOperate.GetPrivateProfileString for one key in the DataBase section. SQLServerName defaults to "(local)", DbName to "seldelixjk_lt", Userid to "sa", and PassWord and DSNname to empty. If the server buffer comes back as an empty string, tb_servername gets "(local)". The other text boxes take their buffers unchanged. Three buffers are already named by their content: UserBuffer, PwdBuffer and DnsBuffer. The server one is lpAppName, which reads like the section-name parameter of the Win32 call, and the database one is the generic StrBuffer. That mismatch is the whole problem. A reader can easily think lpAppName is being passed as the section.

I'll rename them to ServerBuffer and DbNameBuffer, following the existing *Buffer pattern. The other option is to fold the reads into a loop or helper, but that would change more than needed and make the one special-case fallback harder to see. A rename keeps every call, default and condition exactly as it is. The empty-string check for the server and the blank-key behaviour described in the comments stay the same.

In btn_ok_Click the same five StringBuilders are declared at the top. The save path builds strPath from Application.StartupPath and writes trimmed text box values. As far as I can tell, none of those builders is read afterwards. Before I delete them I still need to check the rest of the method for any reference to lpAppName, StrBuffer, UserBuffer, PwdBuffer or DnsBuffer, since a leftover use would stop the build. strPath has to stay in both methods and keep its exact form so load and save touch the same file. Similar naming cleanups are happening in sibling forms, so I'll keep the style consistent with those.

Since nothing should change in behaviour, a test should pin down the round trip. Saving values and reopening the dialog should show the same values. An Options.ini with a blank SQLServerName should still show "(local)". A file with a missing DbName should show "seldelixjk_lt", and a blank DbName should show empty. A clean compile confirms nothing in the OK handler still refers to the removed declarations.